When a GL daily journal line is imported against a finance account that has dimensions and withholding but no VAT code, the line ends up with no dimensions and no withholding. Accounts without VAT are common, so imported lines miss their cost dimensions and withholding and users have to fill them in by hand. The line should take the account's dimensions and withholding whether or not the account has a VAT code.

In the journal line client's import path, the code looks up the GLAccount for _Account through ClientHelper.GetRef. If the account exists, it copies _Vat and calls SetGLDim only inside the check on Acc._Vat != null. The comment there says this outright: a finance account without VAT gives neither VAT nor dimensions. That coupling is the bug. The VAT code is its own concern, while SetGLDim carries the account's dimensions, withholding and no-VAT rule, and those apply no matter what VAT code the account has. The fix is to keep the VAT assignment under the null check and move SetGLDim outside it, so it runs for every account that is found. I considered having SetGLDim itself handle the VAT-less case, but it is already the right unit and the problem is only how it is called. I also rewrite the comment to match. Accounts that do have a VAT code behave the same as before. I still need to check that applying the no-VAT rule for VAT-less accounts does not clear anything that was set earlier.

The test needs a company with a cached GLAccount "2000" carrying Dim1 "Store1" and Withholding "W10" and no VAT. A GLDailyJournalLineClient on that account, of type Finance, goes through PostImport with a DefaultValuesFiller built on a CrudAPI. After that, Dimension1 and Withholding should match the account. The setup calls Startup.OnLoad, registers the company through the non-public AddCompany, and uses an uninitialized Session with NoCheck, which avoids needing a real server connection.